The exception report emails show misleading data. The error-message line pairs the base exception's type with the outer exception's message, so wrapped errors read inconsistently. The HTTP_REFERER field holds the current request URL, not the actual referer. The mail message and SMTP client are also never released after sending. Reports should be accurate and sending should not leak resources.

In the email-building path, `{errorMessage}` is filled from `exception.GetBaseException().GetType()` but then `exception.Message`. So when the exception wraps an inner one, the type and the text come from different exceptions. I want the message taken from `GetBaseException()` too, so both halves describe the same error. The full chain still appears in `{errorDetail}` through `exception.ToString()`. `{HTTP_REFERER}` is filled from `httpRequest.Url`, which is the page that failed, not where the user came from. I take it from `ServerVariables["HTTP_REFERER"]` instead, the same way `HTTP_X_FORWARDED_FOR` is read. That value may be null when no referer header is sent. String.Replace should accept a null replacement and remove the placeholder, though that is worth confirming. The sibling reporter that HTML-encodes its template needs the same two fixes so both stay consistent.

For cleanup, the sending code already has a try/catch that returns false and may show the report view. Adding a finally that disposes `mailMessage` and `smtpClient` covers both the success and failure paths. I still need to check that both variables are declared outside the try and non-null by then, or the finally will throw. A test should wrap an inner exception and assert the email shows the inner type and message together. It should also send a request without a referer and check the placeholder is not the request URL.